The small static helper wrappers in the verification and report forms have names ending in arbitrary numeric suffixes, such as ConcatStrings11, SetControlText14, ToInt8, SetPlanTime9, BeginInit9 and EndInit7. The same helper gets a different number in each class. The numbers mean nothing, so the code is hard to read, search and compare across forms. We want each helper named for what it does, with no suffix, and the same operation named the same way everywhere. Behaviour must stay exactly as it is, and every call site has to keep compiling.

In this class, most of the tiny static wrappers have plain names. Examples are GetFormResource, SetRichTextRtf, SetInstrumentId, SetMethod, SetCalExpiry and SetFormDialogResult. A sizeable group carries a trailing number instead: ConcatStrings11, SetControlText14, GetControlText11, SerializeToJson8, ToInt8, SetUnit6, SetReagentLot9, SetReagentExpiry6, SetPlanTime9, SetReagentManufacturer7, SetModule5, SetEnglishName4, DisposeObject12, GetTypeFromHandle9, BeginInit9, SetControlName17, SetControlSize4, GetTransparentColor4, SetAutoScaleDimensions12 and EndInit7. It is unclear what the numbers ever meant. They don't match overloads, and the same operation has another number elsewhere: ToInt3 and ToInt5 in other classes, SetPlanTime4 and SetPlanTime6, GetControlText2, 3 and 8. Readers cannot tell whether two of these helpers do the same thing without opening both.

My plan is a straight rename that drops the suffix and keeps the descriptive stem. The bodies stay identical. ConcatStrings still concatenates two strings, treating null as empty. SerializeToJson still calls JsonConvert.SerializeObject. BeginInit and EndInit still go through ISupportInitialize. The doc comments above these helpers still hold, because they describe behaviour, not names. I considered adding a prefix, or merging the duplicates into one shared helper class. Merging would be cleaner in principle, but it changes accessibility and the call graph across forms. In this class the helpers are private statics, so two classes each having a ToInt or SerializeToJson is harmless. Plain renaming is the smallest change that fixes readability.

Collisions are the edge case I have to check. Within this class, each new name must be unique and must not clash with a member the class already has, or one it inherits from Form. BeginInit, EndInit, GetTypeFromHandle and SetControlName are the ones I'd look at. A static BeginInit(object) on a Form subclass doesn't conflict with an instance method of the same name unless the signatures match. Form doesn't implement ISupportInitialize, so that should be fine, but I'll confirm it compiles. The class already has SetFormControlName alongside the new SetControlName. Both set Control.Name and stay as separate methods. That is mildly redundant but not something to change now. GetTransparentColor takes no arguments, and I'll make sure no other parameterless overload with that name exists here.

Every call site inside this class must be updated to the new names, and probably the designer-style initialisation code as well, where BeginInit, EndInit, SetControlSize and SetAutoScaleDimensions are used heavily. The same cleanup is happening in the sibling classes too: the ReportForm helpers, the verification form's IsInstanceNull and GetInstance, and the internal helper class with SerializeToJson and ToInt. Those helpers are internal, so their callers in other files need the new names. That includes the doc comment in ReportForm that mentions IsInstanceNull and GetInstance by name.

Because the helpers here are private, nothing outside the class should reference them. Still, I'll search the solution for each old name, in case of reflection or string lookups, before deleting it. A leftover reference would fail to compile, which is the easy case. A string-based lookup would fail silently at runtime, which is the case worth searching for.

Testing is mostly a compile check plus a behaviour smoke test. The form should build, open, load its resource RTF, and save a report with the same field values as before. For example, plan time, unit, reagent lot and expiry should all land on mReport, and InputsDataB should hold the same JSON. If there are unit tests, I'd pin down two facts: ConcatStrings with a null operand returns the other string, and SerializeToJson(null) returns the text "null".